The character awakening window refers to its footer, to the finish signal of its awaken and break effects, and to the draw layer of those effects by names that don't match the shared window and command definitions other windows use. It should find the footer by the common footer ID. It should recognise the common "effect finished" command from both effects, so the input lock taken when an effect starts is released when it ends. It should draw the effects on the same layer sibling windows use. Otherwise the screen can lose its guide text or stay locked.

This window uses three kinds of identifiers that look out of step with the rest of the UI. It finds the footer through GVWND.FOOTER. It checks the end of an effect against GVProductAwake.CMD_FINISH. It passes MgrWnd.E_SORT_OFFSET.PREF_TOP as the sort value to CreateSubUI. The neighbouring windows point to the same need from the other side. Their footer lookups each use a different name, such as E_SYS_UI.GUIDE, ENUM.WND.FOOTER_FOOTER, GVWndControl.E_CTLR.FOOTER and E_WNDID.GVWndFooter, and all of them are being moved to E_USER_CTRL.WND_FOOTER. Most of their command checks are moving to E_COMMAND_TYPE values. So the shared IDs are the ones to target here too. The old names in this file probably don't line up with the real definitions, and I need to check whether they resolve at all.

The footer fix is simple. Both footer blocks, the one that sets the bring-campaign guide messages and the later one that counts priceUpEvent and bringEvent, switch to E_USER_CTRL.WND_FOOTER. The campaign and boost logic that follows stays as it is. If the ID were wrong, Find would return null and the cast would give a null footer. Whether that gets guarded needs a look in each block.

The effect-finish check matters more. ProductAwake calls MgrWnd.LockAdd before it creates the effect. The only place that lock comes off is FUNC_WND_PRODUCT, FUNC_WND_PRODUCT_TUTO or FUNC_WND_PRODUCT_BREAK, and only when the incoming type matches the finish value. If that comparison never holds, the window is never destroyed and the lock never drops, so input stays blocked. FUNC_WND_PRODUCT_BREAK handles the GVProductBreak effect but compares against a constant defined on GVProductAwake, which only worked if both effects happened to share it. GVProductBase.E_COM.PRODUCT_END is the natural single source, since both effects probably derive from GVProductBase and send that command. I still need to confirm that each one really posts PRODUCT_END. The comment above LockAdd names the old signal, so it has to say PRODUCT_END as well.

For the draw layer, I pass 2 directly instead of a named enum member. GVWndDockyardRemodel is making the same move, replacing MgrSystem.E_SEGMENT_WITH_LAYER.TOP_FIXED_FRAME with 2 for its sub-UIs. Matching that keeps the effect at the same depth as sibling sub-windows. A named constant would read better, but I don't want to make one up here when the siblings don't have one. If a shared name for that layer turns up, swapping it in later is trivial. The value has to change at all three CreateSubUI sites: ProductAwake, ProductBreakPage and the tutorial path near the card-info setup. Changing only some of them would draw the effects at different depths.

Edge cases: the tutorial effect routes through FUNC_WND_PRODUCT_TUTO, and the break effect destroys ID_WND_PRODUCT_BREAK, not ID_WND_PRODUCT. Each handler has to keep its own destroy target while sharing the new finish check. ProductAwake returns early when count < 1, before LockAdd, so no unbalanced lock comes from that path.

A test should play the awaken effect, the break effect and the tutorial awaken each to completion. It should then check that the product window is gone, that the lock count is back to where it started, and that input works again. It should also check that the footer lookup returns a window and shows the expected guide message for each of the three cases: campaign plus boost, campaign only, and boost only. It should check that each effect draws above the awakening window.